Across the image helpers in the DllImageUtil namespace, the rectangles passed to DrawImage have crossed names: the one called rectDes holds the source area and the one called rectSource holds the destination. The resize and crop results are correct, but every reader stumbles over it. Comments were added to warn about the mix-up, which shows how misleading it is. I'd like each of these methods to name the rectangles for what they actually are, with no change at all to the images produced, so future edits don't flip the arguments by mistake.

In every resize method, the rectangle named rectDes is built from the original width and height, and rectSource is built from newWidth and newHeight (or newWidthInt and newHeightInt). The call is then g.DrawImage(img, rectSource, rectDes, GraphicsUnit.Pixel). DrawImage takes the destination rectangle first and the source rectangle second, so the whole original image is drawn scaled into the new bitmap. The behaviour is right, but only because both the names and the argument order are crossed. The two crop methods have the same pattern: rectDes sits at po.X, po.Y in the source image, rectSource sits at the origin of bmpDest, and they are passed in the same crossed order.

The problem is readability, not output. Someone who trusts the names and "fixes" the call to pass rectSource as the source would scale the image the wrong way or crop the wrong region. The existing comments saying the names are crossed are an admission of this, not a solution. One method calls saveJpg, one uses newPng.Save with ImageFormat.Png, others call savePng or return the bitmap, and the crop variant that receives a Graphics from its caller follows the same pattern. So this is a consistent habit in the file, not a single slip.

I see two options. I could keep the names and just strengthen the comments, but that leaves the trap in place. Or I could swap which name holds which rectangle and swap the arguments to match. I'm doing the second. rectSource gets the original bounds (or the po-offset region for crops), rectDes gets the target bounds, and the call becomes DrawImage(img, rectDes, rectSource, GraphicsUnit.Pixel). The values reaching DrawImage in each position stay exactly the same, so output is identical. The warning comments then become wrong, so I delete them. The unrelated note about Format32bppRgb dropping alpha stays, because it still describes the code accurately.

The change has to be applied the same way to every occurrence. The one inside the using (newPng) block builds its source from img.Width and img.Height instead of locals. The two toInt-based methods use newWidthInt and newHeightInt. The crop method that may get its Graphics from a caller builds bmpDest itself only in one branch. In each place I only rename and reorder. No dimension, offset or pixel format changes. Dispose calls and save paths stay where they are.

The main risk is getting one site half-done: renaming the variables but not swapping the DrawImage arguments, or the other way round. That would silently invert the scaling or the crop offset. For the crops in particular, the po.X, po.Y rectangle must end up as the source, in the third argument position, not as the destination. I'll check each call so the rectangle built from original or offset bounds is always the third argument.

A test should show that behaviour is unchanged. For resizing, take an image with distinct corner pixels, scale it up and down, and check the output dimensions and that the corners still map to the corners. For cropping, draw a known pattern, crop at a non-zero po, and check that the result's top-left pixel matches the source pixel at po.X, po.Y. Comparing results against outputs captured before the rename would pin down that the images are byte-for-byte the same.